When a venue's description text contains a percent sign or a hash sign, the about screen shows it wrongly: text after '#' is lost or '%' sequences get garbled. Descriptions such as "100% step-free, lift #2" should appear exactly as written, and non-ASCII text must still display correctly.

Right now the description WebView gets its HTML through LoadData with the MIME type "text/html; charset=utf-8" and encoding "utf-8". That keeps non-ASCII characters correct, but LoadData treats the content like a data URL. A '#' is then read as the start of a fragment, so everything after it is dropped. A '%' is read as the start of a percent-escape, so "100% step" can be decoded into something else. Venue descriptions are free HTML written by editors, so these characters really do turn up.

The fix is to switch to LoadDataWithBaseURL with a null base URL and a null history URL, keeping the same MIME type and encoding. That call takes the string as it is. I prefer it to URL-encoding the HTML before calling LoadData, which is easy to get wrong and still depends on how each WebView version handles the encoding argument.

The plan-your-visit screen calls LoadData in the same way, so it needs the same change. A UI test should set both the Description and the PlanYourVisitDetails texts to something like "<p>100% step-free, lift #2</p>". It should then check that both screens show that text in full.